The hero model no longer compiles. When a hero levels up, rises in quality or gains a star, the code computes the combat-rating change by passing the hero template's `Type` to `ValueCalculationUtility.GetCombatRating`. That template field no longer has the `CharacterTypes` type the method expects. The build needs to succeed again, and all three upgrade paths should keep reporting the same per-type combat-rating gain as before.

In the level-up loop, the quality-up handler and the star-up handler, the code clones `AttributeData`, applies the upgrade and subtracts the clone to get `temp`. It then sets `temp.CombatRating` from `GetCombatRating(temp, HeroTemplateDic[_heroId].Type)`. The template data apparently now exposes `Type` as something other than `CharacterTypes`, probably a plain numeric or a different enum. Other call sites across the project are also being brought in line with changed APIs, such as `GlobalMessage` members now called through `.Invoke` and a `BattleDataGeneral` constructor that takes an extra argument. So the argument type no longer matches and these three calls break the build.

I could change `GetCombatRating` to accept the raw value, or add a typed accessor to the template. The first would ripple to every other caller of a shared utility. The second touches template code that other files depend on. An explicit `(CharacterTypes)` cast at these three call sites is the narrowest fix and leaves `GetCombatRating` untouched. The catch is that a cast into an enum does not check the value, so a template `Type` outside the defined members would reach `GetCombatRating` as an unnamed value. I still need to check how that method handles such a value. A test should check, for each character type, that the combat-rating delta from level-up, quality-up and star-up matches the expected value.